Sorting output tables by a column of p-values does not order the values numerically, because those cells are not treated as numbers when sort keys are built. P-value columns should sort numerically, with NaN treated as blank, the same as doubles. The change also has to keep the file building against the current output value kinds.

KeyOf in TableSorting maps each OutputValue kind to a SortKey. Double and Float share one arm. NaN becomes a Blank key, and any other value becomes a Numeric key carrying value.Double. Long and Bool also become numeric, and String goes through FromText. The value kinds appear to have changed in another file: Float probably no longer exists, and a PValue kind now carries a double. Nothing maps PValue yet, so it probably falls through to a text or fallback rank and sorts wrongly. I am swapping Float for PValue in the double arm instead of adding a separate arm. P-values read their number from value.Double, and NaN should stay blank. A separate arm would only duplicate that logic.

The Dortetro.Output.Selection import is no longer needed, so I am dropping it. I am also adding an alias that pins TextBlock to Avalonia.Controls.TextBlock. A TextBlock type reachable through the Dortetro.Output imports probably makes the bare name ambiguous. Other switches over OutputValueKind should still be checked for a leftover Float. A test should check three things: p-values sort in numeric order, NaN p-values land with the blanks, and a column mixing doubles and p-values sorts as one numeric set.